Under Mono, dragging a docked tool window by its title bar does not float it. The pointer is not captured for the drag, and leftover drag frames stay painted on the host afterward. Dragging a docked window off by its title should leave it floating in a visible floating form. The left dock area should stay in place.

Under Mono, the control used to grab the pointer during a title drag has no parent, so it never shows. The X server only grabs the pointer for a window that shows, so the drag never properly starts. I'll give that control CreateParams that make it a visible one-pixel popup tool window placed just off screen at -1,-1. A visible window gets the grab without anything appearing to the user. When the drag ends with dock stickers enabled, the code calls HostControl.Refresh(). Under Mono that repaints only the children, so frame remnants survive where controls repainted during the drag. I'll replace that call with a small recursive helper that refreshes the control and every descendant.

The test docks a window "left" and presses on the title roughly 8 pixels down, centered on the container. It moves and releases elsewhere, then asserts three things. The window is Floating, the pane's new parent is visible, and ClientPane.Left is still DockArea.Left.